When a meridian's new acupoints are saved after another workstation has stored points with the same or higher IDs, the new points can keep clashing IDs or be numbered wrongly. This happens once a meridian's suffixes reach two digits, or when several new points are renumbered together. Every new point should land just past the meridian's stored maximum, in its original order, so that the save succeeds without duplicate keys.

Before saving, the ID check in clsDMAcupoint does two things for each meridian group. It filters the added acupoint_main rows by acupGrp_id and sorts them by acupMain_id. It takes the first row as sNewFirst. Then it walks the added rows by index and shifts each suffix by (stored max − first new) + 1. There are two bugs here. The sort is on text, so "ZZ002-10" comes before "ZZ002-9" and the offset is computed from the wrong point. The loop also renames rows inside a view sorted by acupMain_id. A renamed row probably moves in that view, so indexing by j can skip a row or rename one twice.

I will take the smallest suffix by its number through iCalculateAcupMainID and keep that as sNewFirst. I still need to check that iCalculateAcupMainID gives the right value back when it is handed a bare number. I won't depend on the view's order for this, because another sort would still be text-based. For the rename, I will list the underlying DataRows before any change and rename through that list. A test should set up a meridian whose new suffixes cross from 9 to 10, and one with two new points, while another workstation inserts clashing IDs. It should then assert the exact final IDs, for example ZZ002-10 and ZZ002-11.